Several imperial unit sets show or use metric units for flexural rigidity. Set 0 labels type 26 with the N·mm² placeholder. Set 4 uses the N·mm unit index for type 26. Sets 13 and 14 never assign a unit index for line load (type 17) or flexural rigidity (type 26), so those cells fall back to unit index 0 whatever their labels say. Users who pick these imperial presets get mismatched or metric values. The result should be that all of these sets consistently use pound-based flexural rigidity (lb·in²) and lb/ft line load. Type 25 stays as it is.

The BaseSets table is filled in cell by cell: a LabelID for what the user sees and a UnitIndex for how values get converted. In the imperial sets the pressure, force and moment cells all point at pound-based units. Type 26, flexural rigidity, was left metric in a few places. Set 0 gives it the UnitLabelPlaceHolder_FlexuralRigidity_N_mm2 label even though the pressure and line load labels in that block are lb/ft² and lb/ft. Set 4 gives it FlexuralRigidityNames.NMM. Sets 13 and 14 have comments saying no UnitIndex is written for 17, 25 and 26, so those cells keep the default 0. The set 13 comment also notes that labels are written for 17 and 26 there. So the label can claim one unit while conversion uses whatever enum value sits at 0, which is probably the metric first entry.

The fix is to make these cells agree with the rest of their sets. For set 0 I switch the label to UnitLabelPlaceHolder_FlexuralRigidity_lb_in2. For set 4 I switch the unit index to FlexuralRigidityNames.Lbsin2. For sets 13 and 14 I add explicit writes: LineLoadNames.LBsFt for type 17, which matches what set 4 already uses, and FlexuralRigidityNames.Lbsin2 for type 26. I could instead change the defaults so index 0 meant an imperial unit, but that would shift every metric set that relies on the default, so explicit writes are the narrower change.

Type 25 stays unwritten in sets 13 and 14. I don't know which unit it should carry for those sets, and guessing would be worse than keeping the documented default. I'll narrow the comments so they mention only type 25 and don't go stale. I should also check whether set 14 writes labels for 17 and 26 at all. Its old comment didn't say it does, so the label side there still needs a look, but I'm not changing labels in this pass.

Other things to confirm: that the lb_in2 localized string ID and the Lbsin2 enum member both exist. I also want to check whether set 4's type 26 label is NMM-based anywhere. If it is, the label and the index would still disagree after this change. Stored user preferences that saved index 0 for these cells could change their displayed values, which is acceptable because they were wrong.

A test should iterate the imperial sets, 0, 4, 13 and 14. For each one it should assert that the type 26 label and unit index are the lb·in² pair. In sets 13 and 14 it should assert that type 17 resolves to LBsFt. Ideally it would also check that every cell with a label has a unit index of the same family, so this class of mismatch gets caught the next time.